Three things in the preferences dialog misbehave. Saving preferences resets the maximum log size drop-down to its first entry, so the user's choice does not stick. Picking a network adapter can select the wrong system interface, because the adapter list need not line up one-to-one with the machine's interfaces. And Clear Log always works on a "DALROTO.log" next to the program, even when the logger is writing somewhere else, so the real log is neither saved nor cleared. The wanted outcome is that all three follow the user's choices and the log actually in use.

The save routine in PreferencesMenu copies each control into MainPreferences. In the middle of that it sets MaxLogSizeCombo.SelectedIndex = 0. That is not a save at all. It throws away whatever log size the user picked. Nothing near it reads the combo, so I see no reason for the reset, and I am dropping the line. I still need to check where the log size preference is actually read and written. If that code runs after this point, it probably always got the first entry until now.

For the adapter, the current code treats AdaptersDrop.SelectedIndex as an index into NICs, the array of system interfaces. Only the bounds are checked. That works only if the drop-down lists every interface in the same order, and nothing guarantees it. The list may be filtered, sorted, or built from another source. With any mismatch a valid selection quietly maps to a different interface. Its OperationalStatus and address then drive the "not up, 0.0.0.0" message and the range rebuild.

I could reorder the drop-down to match NICs, but that ties two unrelated orderings together again. Instead I match on identity. I loop over NICs and take the interface whose Name or Description equals AdaptersDrop.SelectedItem. I check both because I am not certain which one the drop-down shows, and it may differ across code paths. If nothing matches, SelectedNIC stays Nothing, as an out-of-range index did before. The existing three-condition check then falls through to rebuilding from strIPAddy. If SelectedItem is Nothing, Equals returns False and the result is the same. If two interfaces share a name or description, the last one wins. That is acceptable, but worth knowing.

Clear Log builds Application.StartupPath & "\DALROTO.log" in four places: the FileInfo length check, the copy for "save first", the delete, and the recreate. The logger opens its file from GlobalFunctions.logfile, so all four should use that. Otherwise the dialog measures, saves and truncates a file nobody writes to. It is also worth a look whether the logger keeps its file open between writes, because deleting it here would then fail or split the log. The copy keeps overwrite enabled, and the recreate still disposes its handle.

For tests, I want three things pinned down. The log size selection must survive a save and reopen. With a drop-down whose order differs from NICs, choosing an adapter must yield the interface with that name or description, and an unknown entry must yield Nothing. With logfile pointed away from the startup folder, Clear Log must copy and empty that file and leave the startup folder alone.